Pasting into a Delphi module namespace node is always refused once the file's compiled node is a unit, even when the file was fully parsed and holds a real unit. Pasting should work for properly parsed units and be refused only for unparsed files or unit stubs.

Right now the paste handler converts the updater's node to a ModuleNamespaceFakeNode. It returns null when that node is null, when its compiledNode is null, or when compiledNode.kind equals Node.Kind.Unit. The kind check is meant to catch the stub, a unit built from the file name alone. But a properly parsed unit also has kind Unit, so the check refuses both, and pasting into any real unit is blocked. Kind alone cannot tell the two apart. The concrete type can: a parsed unit is a UnitNode and the stub probably is not.

So I keep refusing null nodes and non-UnitNode nodes of kind Unit, and let UnitNode through. Nodes of any other kind behave as before. I still need to confirm the stub is never built as a UnitNode, or stubs will be let through. Tests should check three cases: pasting into a parsed unit now goes on to GetTextToPaste, pasting into a stub-only file returns null, and pasting into an unparsed file returns null.